Templates are meant to run on MSXML by default, but today the engine with a known, testable behaviour is the .NET one, and only its errors say which input is broken. When an MSXML transform is given malformed XML or a stylesheet that does not parse, the message should name the culprit ("XML Input" or "XSL Stylesheet") with a line and position, just as the .NET path does. Template parameters should still apply.

Right now the malformed-XML test builds its LocalDocumentTemplate with Engine.XsltEngine.DotNet20 and checks that the message starts with "XML Input (". Nothing pins what happens when no engine is given, or how the MSXML path reports load failures. I'm running MSXML through DOMDocument60 for the input and a free-threaded document for the stylesheet, since XSLTemplate takes its stylesheet only from one of those. When load returns false, I raise an exception built from parseError: the input's name, then "(line,linepos): reason". A stylesheet read from a path is named by that path. A stylesheet read from a stream has no path, so I name it "XSL Stylesheet". Parameters go in through addParameter as strings.

For tests, I turn the malformed-XML check into a theory over DotNet20 and MSXML, so both engines must use the same "XML Input (" prefix. One test builds templates with no engine given and checks that the order title shows in the FO, both with the default and with a Title parameter set to "Invoice". That covers the default choice and parameter passing. Another feeds the stream constructor an unclosed "<xsl:stylesheet>" under MSXML and expects the message to start with "XSL Stylesheet (1,". I leave the column out of the check, since it is probably less stable than the line.